Attendances still get created, filtered and closed using the old tipo and estado names, such as Padrao, Balcao, Venda, Concluido, Faturado and FaturadoCF. Conditional returns should create attendances under the unified Atendimento type. Finished attendances should be marked with the encerrado-by-sale states, so that records are classified consistently everywhere.

When conditional items are moved to a new attendance, this code calls AtendimentoBusiness.GravarNovoAtendimento with AtendimentoTipoEnum.Padrao. Elsewhere the old values still appear. The default tipo of GravarNovoAtendimento is Balcao. IniciarAtendimento defaults to Venda and only reuses open attendances filtered by Tipo == Venda. Closing a DAV sets Concluido, and invoicing sets Faturado or FaturadoCF depending on modelo 55 or 65. The enum is probably being consolidated, so these call sites have to move together. Otherwise an attendance created here would fail the reuse filter in IniciarAtendimento, or would be classified differently from the others.

I am passing Atendimento explicitly here rather than relying on the new default. That keeps the intent visible, and the call already supplies an operação argument after it. Any other code that references the old members still needs a look, and so does data already stored under the old values. A test should check that a conditional return produces an attendance of tipo Atendimento. It should also check that IniciarAtendimento can pick up an open Atendimento-type attendance whose ValorTotalBruto is not zero.